The test suite lacks coverage for the daily tasks window opened from its icon. Opening it should ask the server for the daily info and fill the daily tasks' data with the answer, 30 activity points. That flow should be pinned down so a regression gets caught.

The fixture already drives other panels through the same `open` helper, which takes a window name, an expected text and a click path. The ranking test uses it that way. Daily tasks have no such test yet. To exercise the flow, I open "TaskDailyWindow" through "icon_TaskDailyWindow" and expect "110205" to appear. The request is visible in `game.log` as "call C2UDaily.0". Because earlier tests may already have logged that call, I count the existing entries under the log's lock first. Then I wait with `GameFixture.until` for the count to grow, rather than just checking that an entry exists.

For the answer, the score lives in a private field, `m_currentScore`, on the `TaskDailyManager` instance. I read it by reflection and wait until it equals 30. This asserts that the response was applied, not merely that it was received. Last, I close the window so later tests start clean.